CustomAuthorizeAttribute currently grants access when the user's stored role merely contains a required role name. For example, a "SuperAdmin" user passes an "Admin" requirement. Role checks should require an exact match, so that only users holding the named role get through.

Right now the attribute reads the user's role from the response, defaulting to an empty string. It then allows the request if any required role is a substring of that role, via userRole.Contains(requiredRole). Because of that, "SuperAdmin" satisfies "Admin", and so would any other name that happens to embed a required role. The comment above the check even documents this behaviour. The condition itself is the problem. I'll switch it to string.Equals with StringComparison.Ordinal. I'm keeping it case-sensitive instead of ignoring case, since roles are stored with a fixed spelling. An empty role list still forbids because Any is false. An empty userRole now passes a requirement only if that requirement is also empty. The comment needs rewriting to match the new rule.

For the test, I'll extend the existing UserTests authorization case. I rename the tenant's "Admin" role to "SuperAdmin" in the database for the current tenant, then call OnAuthorization with "Admin" and assert a JsonResult with status 403. That pins the exact-match rule down.